The view code still imports namespaces that no longer fit the current layout, among them AstroUI, UI, the plain Data namespace and Valrovel.Data as a namespace. It also names agency types through the old Database.EAgency enum. Data types are now reached statically through Valrovel.Data and Agency. The files need to compile against that layout again.

This file opens with `using AstroUI`, `using UI` and `using Valrovel.Data` as a namespace import. In the historical-event block it checks `historicalEvent.agency != Database.EAgency.None` before looking up the agency sprite. The data types are now nested inside a static Valrovel.Data holder, and the agency enum is `Agency.Type`, so these imports and the `Database.EAgency` reference no longer resolve. I'll switch to `using static Valrovel.Data`, drop the UI imports that are probably dead, and compare against `Agency.Type.None`. The "None means agencySprite stays null" behaviour does not change. I still need to check that nothing else in the file relied on AstroUI or UI.

Other view files need the same treatment. A static import brings nested names into scope, and that can collide with existing names like Payload, Research or Diplomacy. Where that happens I'll qualify them as `Data.Payload` and similar instead of renaming anything. A clean compile is the real test. A check that an event with agency None still leaves agencySprite null would pin down the behaviour.